Two dropdowns that list environment variable names for the MiniFmrte WPF window have mistakes. The list of plain names contains one underscored entry, "_PLATFORM", where "PLATFORM" is expected. The underscored list shows "_VERIFIER_VUB" twice. Users should see each correct name exactly once.

Two methods fill combo boxes with `Item` entries, each built from a name and `type`. The first list uses unprefixed names such as TICAPDIRECTORY, VERIFIER_VUB and SESSIONID, but the entry after them is "_PLATFORM". That looks like a copy slip from the underscored list, so I rename it to "PLATFORM" to match the others. In the second list, "_VERIFIER_VUB" appears once next to _SESSIONID and _PLATFORM, and then again at the end. I drop the trailing copy. The earlier one keeps its place, so every other entry's index stays the same.

I am not adding deduplication logic or a shared name table. Both lists are explicit literal sequences, and fixing the literals is the smallest change. The comment says chooseFromAttribute resets the selection to index 0, the prompt entry, afterwards. Removing the final item therefore does not change the default selection. I still need to check that anything which reads these items by name expects "PLATFORM" in the first list. A test should check that neither combo has duplicate names and that the first list contains no underscore-prefixed entry.